Three bugs in the user manager. FindByClame ignores the claim value, so looking up users by a claim such as "region" = "south" returns any user that has a "region" claim, not the right one. Adding a role returns the wrong object instead of the role just inserted. Searching banned users fails when some black-list entries have no email, such as IP-only bans. All three should behave correctly.

In FindByClame the predicate only checks c.ClaimType == clameKey, so the clameValue parameter is never used. Whichever user with that claim type comes first wins. I'll match on both type and value inside the same Any, so a single claim has to satisfy both. In the role insert, curRole is read from repositoryUserRole.Table before Insert runs, so it is probably null for a new role. That stale lookup is what gets returned. Returning role itself gives callers the entity that was actually inserted and published. The lookup line itself can stay for now.

In the banned-user search the predicate calls x.Email.ToString(). When it is evaluated against entries with a null Email, such as IP-only bans, that call probably throws. I'll guard it with x.Email != null before Contains. The test should create two users with the same claim type but different values and check FindByClame returns the right one. It should also add an IP-only ban and an email ban, search "spam", and expect success with only the email entry.